The lock-in thermography UI code in the nvLitUi namespace no longer builds. Its start, stop and per-frame paths refer to enum members for the instrument series, the sourcing mode, the message-box result, the output-off mode and the relay timing that do not match the names those enums now define. The code needs to use the current names so the project compiles again. The start and stop checks, the 2230 channel handling, the high-impedance refusal and the "begin" relay-timing switching must keep working as they do now, and stay consistent with the other lock-in and sequence code.

This file drives the lock-in test. On stop, it checks for a 2230-series instrument and handles the per-channel bias outputs, or returns a single-output instrument to the zero level of its sourcing mode. On start, it runs the checks: the 2230 setup and channel-cycle requirements, the relay-device prompt, and refusing "Turn Output Off at 0V" combined with high-impedance output-off. On each frame, it switches outputs before binning when a "begin" relay timing is selected. These comparisons use E_Series.series2230, E_Sourcing.sourceVoltage, pMsgBox.E_Result.ok, E_OutputOffMode.highImped and E_RelayTiming.firstBegin. Those names do not resolve against the enums as they are now defined, so the file cannot compile.

The cause is naming drift. The enums have been settled on ps_2230, voltage, E_Return.ok, highImp and prevBegin. The neighbouring lock-in cycle code is moving to compare against E_Series.ps_2230 and E_RelayTiming.prevBegin. The sequence UI is moving to compare the message-box result against E_Return.ok. I am bringing this file into line with them. I could add alias members to the enums so the old spellings also resolve. That would leave two names for one value in each enum, and the other files are moving to a single name, so I am changing the references instead.

Most of these are plain renames. The series check gates the 2230 channel logic in five places, among them stop, setup-required, the "at least one channel enabled and cycled" check, and the FLoaded check. All of them must use the same member, or one path would quietly take the single-output branch for a 2230. The message-box comparison matters more than it looks. If it compared against the wrong value, clicking OK would never initialize the relay device, and the test would carry on without relay output.

The relay timing needs more care than a simple spelling change. In the per-frame path, the early-switch branch tests for firstBegin or lastBegin and then calls processCycleOutput before the frame is judged and binned. The cycle-output code elsewhere treats prevBegin and prevEnd as the timings that move the switch frame one image earlier. That makes prevBegin the "begin" partner of lastBegin, and it is probably the member firstBegin was meant to name. I should still confirm the enum's full member list. If a timing were mapped to the wrong member, it would switch at the wrong point relative to binning and shift the hi/low images, and no error would appear.

Other files are being aligned with the same names. I still need to search the project for any remaining uses of series2230, source_2230, sourceVoltage, highImped, firstBegin, subseqBegin, E_Result and E_Return.OK, including any code that persists or loads settings. If the relay timing or series is saved by name rather than by value, older settings files may need a look too.

Beyond a clean build, a test should confirm several behaviours. With a 2230 instrument, starting without any channel both enabled and cycled is refused. Clicking OK on the relay prompt initializes the device, and Cancel does not. Turn-output-off together with high-impedance is refused before any output switches. With prevBegin or lastBegin timing, processCycleOutput runs before binning, and with the "end" timings it does not run there. On stop, a single-output voltage-sourcing instrument goes back to its zero level.